Tests answer dialogs by calling the form's m_OK_Click handler directly, or by invoking a button's OnClick through reflection. That skips what a user meets on screen, such as a disabled OK button, so tests can pass for actions a user could not do. Tests should press OK the way a user would.

Right now the ribbon test answers FormPathProperties with a cast and a direct m_OK_Click(null, null) call. Browser tests do the same for FormPartProperties, CommonFormInterface and FormToolProperties. The tool-panel tests use reflection on Button.OnClick because PerformClick does nothing while the host's main window is hidden. All of these bypass the button itself. A disabled or wrongly wired OK button would go unnoticed, and m_OK_Click has to stay reachable from tests for this to work at all.

I'll route every answer through one shared helper, PathView.PathViewTests.Press. It takes either a form plus a control name, such as "m_OK", or a Button. It only clicks when the button could be pressed on screen, meaning it is enabled. That drops the per-form casts. The handlers can probably become non-public, though that still needs a look. Every call site that answers with m_OK changes together. Tests should still pin down the same outcomes: node type, path procedures, names and tool properties.